The API tests do not show that the app itself works with the replacement server. They build the app's requests by hand, send them through the communication system, and parse the answers with library classes. A screen that stops posting a hazard report, posts the wrong fields, or fails to show feedback would still pass. The tests should drive the real app on a simulated phone. One test reports a hazard from the main screen, and a second phone nearby should show it on its map. The other test leaves feedback in a camera's properties dialog and checks it is counted and shown when the dialog reopens.

Today ApiServerFixture starts the server on port 0, so it gets whatever free port 127.0.0.1 hands out, with an empty data folder. ApiTests has a private Send helper. It wraps a SimpleCommClient with AuthRequired, points it at the server's host, adds it to _CommSystem and asserts CommunicationStatus.Success. FeedbackIsCountedAndReturnedToThePoiDialog posts three PostFeedback bodies and then reads them back through SpeedtrapStats. RealtimeReportComesBackAroundItsPosition posts a PostRealtime, sets RadarSource.APIHost and runs a RealtimeSource. Both tests copy what App and MainActivity do; they do not run that code. The coverage I want is the screens themselves, so I want both tests to go through a Phone. A Phone runs the app in its own process from a script and keeps its data between runs.

The first thing to fix is the port. A Phone-driven app sends its calls to the host in its api_host string resource, and I can't point it at a random port from the test. So the fixture reads ResourceTable.Text("@string/api_host") and takes the part after the colon as the port. The alternative would be to rewrite the app's host setting for each phone, but api_host is a resource, not something the script can change. I'd rather have the fixture follow the app. The cost is that the port is fixed: if something else holds it, the fixture fails on start. The fixture's summary should stop saying "free port" to match.

The report test goes through the first run, dismisses the dialog and snackbar, and grants permission. It then feeds two fixes a little apart along 52.52° N so the app has a heading. After that it taps the fab, picks the second poilist item, switches directionRight on and taps sendReport. I check the report window's overlay reads "Road danger | Left | Ahead | Right | Send" at the item step, so a changed layout shows up clearly. Then I look at the server store. There must be exactly one report with region "GB", since the phone runs in English (United Kingdom). Its type should be 100526, DirType 2 for "right", and its position should be the last fix, 13.3957 and 52.52. A second phone placed at 13.39 on the same latitude waits three seconds and dumps its map. The map should hold a marker at 52.520000,13.395700, which means the realtime feed reached the map and was drawn there. The first phone is disposed before the store is read; the run has already finished by then.

For feedback, I seed the store directly with a Report "poi-7" in Germany, near where the phone sits. That keeps the test about the dialog rather than about reporting. The script taps the marker and dumps the screen. It selects feedback type 4, types "seen today", presses the neutral button, taps the marker again and dumps the screen once more. I assert the app issued a GET for the feedback of id poi-7 and got 200. The first screen should show "Id : poi-7". The store should hold a single feedback with Confirmed, Map and the comment. The second screen dump, taken with Phone.Step at occurrence 1, should show a like count of 1 and the comment. Type 4 is probably Confirmed in the dialog's spinner; the assertion on the stored feedback pins that down.

Once both tests run through phones, Send has no callers and should go, along with the System.Net.Http, RadarSources, Realtime and Speedtraps usings. Android.StandIn comes in for ResourceTable. The Idle helper and the telemetry test stay as they are.

The scripts use waits of one to three seconds. If these tests turn out flaky, the waits are where I'd look first; the scripts finish their steps rather than polling for a result.